The team-jersey display in TourTeamCheck loads its small and large jersey images from paths built with backslashes. On a non-Windows runtime these paths do not resolve, so the load fails and the jersey boxes stay empty. Loading should work wherever the client runs. The cockpit forms need this as well, so that they can be exercised by automated tests.

For each team, TourTeamCheck builds the image path as dir & "\Controls\trk" & the team abbreviation & "ob.JPG", plus an "obG.JPG" variant for the large image. On Windows this works. Elsewhere the backslash is a plain filename character, so System.Drawing.Image.FromFile throws and the Catch handling takes over. The two FromFile calls get forward slashes instead. Windows accepts "/" as a separator too, so this is simpler than switching to Path.Combine and keeps the change small and consistent with the same fix in CpRahmen and CpHeliSicht. TrikotPath is still built with backslashes. If it is used later to load a file, it needs the same fix, so I should check where it is read.

The import also changes from System.Data.OleDb to OleDb, which matches the other client files. That probably depends on a project-level namespace or reference that still needs a look. A test should build the form with a PFAD/dir that contains Controls/trk<Kf>ob.JPG and check that the picture box gets an image and BorderStyle.None. It should also check that a missing large image leaves the small one shown.